When a PDF with an embedded SOR trace is uploaded to a cloud collection, the SOR is not taken out the way it is on the local database. It should be extracted and stored beside the PDF, so cloud and local collections hold the same files.

The cloud store test already covers a plain SOR round trip: it checks the body through GetFileBody, and it checks an analyzed body larger than the reader's default 16 KB array quota through WCF. The local database already pulls an embedded SOR out of an uploaded PDF and stores it as its own file. The cloud UploadFiles path probably just saves the PDF as it is, so the attachment never shows up. I want the cloud upload path to reuse the extraction logic the local side already has, not to grow a second copy that could drift.

The test uploads a "Report" PDF built with TestFiles.PdfWithAttachment, embedding "Embedded.sor" with the same sor bytes. It then asserts that GetFileNamesWithExtension for ".sor" contains "Embedded". That pins down that the name is taken from the attachment without its extension. It also pins down that the SOR is stored in the same collection as the PDF.